The sprite creation in SavePicAndShow, and similar spots across the scripts, carries needless clutter: redundant casts, throwaway temporaries, and objects allocated only to be overwritten at once. It should read plainly without changing behaviour, so later texture and memory work is easier to follow.

In SavePicAndShow, after the previous capture's texture is destroyed, two sprites are built from the capture texture over the full screen rect, and each call casts tex to Texture2D. If tex is already a Texture2D, which is probably so but still needs a look at its declaration, the cast only adds noise. I want to drop it and leave the rect, the pivot, and the destroy-before-replace order as they are. A test should check that myTexAdd and bigTex still show a sprite over the whole screen.

The same tidy-up applies elsewhere. In RunScript a 388×367 Texture2D and a new Sprite() are created and then overwritten right away, so the first objects are wasted allocations. In BarcodeCam the local named encoded shadows this.encoded, so I rename it bitMatrix and drop the duplicate width variable. Instantiate's "as Image" and a few single-use temporaries go too. None of this should change behaviour, so I only need to confirm the same sprites and layers still result.